The auto-play countdown's tick handler has a name, Each_Tick, that doesn't say which timer it serves. Its parameters are also mislabelled: the sender is called "o" and the event args are called "sender". Anyone reading or debugging the countdown is misled. The handler should follow the usual control_Event naming and standard parameter names, with no change in behaviour.

The countdown timer, AutoPlayTimer, is wired to a handler called Each_Tick. The name gives no hint that it belongs to this timer. Worse, its signature calls the first parameter "o" and the EventArgs parameter "sender", which is backwards from the convention, so anyone who later reads "sender" inside the body would pick up the wrong object. I'm renaming it AutoPlayTimer_Tick with the conventional (object sender, EventArgs e) signature. That matches what designer-generated handlers look like and makes the pairing with AutoPlayTimer obvious. The body stays as it is: it still calls UpdateCountDownNotice and keeps the equality check on the count.

Every place that subscribes or unsubscribes has to use the new name. That means the -=/+= pair in the start routine and the -= in the teardown path, which then nulls the timer. If any of these is missed, the code won't compile. The more dangerous case would be unsubscribing the wrong delegate and leaving a handler attached, which could produce double ticks. The -= before += still guards against duplicate subscription. A test should start the countdown twice and confirm the notice drops by exactly one per tick. It should also confirm no ticks arrive after teardown.